The sensor detail view model exposes a property spelled "SensorAdress", and similar misspellings such as "CurrentVoltag" and "UpgradeRepeateCount" appear elsewhere in the view models. These typos spread into callers, bindings and change notifications, which makes the code harder to search and easy to get wrong. The properties should carry correctly spelled names, with behaviour unchanged.

Right now DeviceSensorDetailViewModel has a backing field sensorAdress and a property SensorAdress. Setting the property stores the value and sets No to an empty string when the value is null or empty. Otherwise it sets No to the parsed integer plus one. It then raises OnPropertyChanged("SensorAdress"). If the text is not numeric, int.Parse throws after the field has already been assigned and before the notification is raised. The spelling is the only problem here. Renaming the field, the property, the getter reference inside the setter and the notification string to SensorAddress keeps the logic exactly as it is, including that throw ordering. I'm not changing the parse behaviour as part of a rename.

A rename like this compiles only if every caller moves with it. That covers the sensor detail window, including its oldAdress field and newSensorAdress local, and the object initializer that opens that window. Because the notification is a string literal, nothing catches a stale name at compile time, so XAML bindings to SensorAdress still need a look. The same applies to CurrentVoltag and UpgradeRepeateCount and their bindings. A test should check that setting SensorAddress to "5" sets No to "6", and that both the SensorAddress and No changes are raised under the new names.